The script runner that replays "click" and "wait" commands parses the same numeric argument text over and over. A click parses its coordinates twice, and a wait re-parses its duration on every frame of its loop. Each argument should be read once, with playback unchanged.

Right now a "click x y" line calls float.Parse on words[1] and words[2] for Host.MouseDown, advances a frame, then parses both strings again for Host.MouseUp. For "wait n", the loop condition time < float.Parse(words[1]) re-parses the string on every iteration, at steps of 1f / 60f, so a long wait parses the same text hundreds of times. Behaviour is correct, but the work is redundant and the intent is harder to read.

I'll parse into locals x, y and seconds once per command and use those. The parsed values are the same, so the down and up positions still match and the wait loop still runs the same number of frames, including for zero or negative durations, which still give no frames. A bad number still throws from float.Parse before MouseDown, just as it did when the coordinates were parsed inside the call. A test could replay a script with click and wait lines and check the same mouse positions and frame count as before.